TruckMissionManager's crane showcase no longer compiles. CarParkGameRule.ChangeVehicle and the crane node's StartAction now take more arguments, and the file pulls in a MissionSystem namespace the project no longer relies on. The showcase should build and behave as before.

ShowCraneAnimator calls CarParkGameRule.Instance.ChangeVehicle(null) to clear the current vehicle. Then, unless craneNode.requireFinishAction is set, it calls craneNode.StartAction() and schedules EndShowCraneAnimator after craneDelayTime with DOVirtual.DelayedCall. Those signatures now take extra arguments. I'll pass false and 0 to ChangeVehicle and null to StartAction, which I believe is the same neutral behaviour the old single-argument and parameterless calls gave. I still need to confirm that false and 0 really mean "no special handling" in ChangeVehicle, and that StartAction accepts null without trying to call back. Nothing else in the file appears to need the `using MissionSystem` directive, so I'll drop it.

I'm not overloading the old signatures back into existence, because updating the callers keeps one API. A test should check two things: the showcase path still clears the vehicle, and when requireFinishAction is false it still calls EndShowCraneAnimator after the delay.